In the 3D scene builder, the value used to size the scene is computed from the structure dimensions divided by a fixed 100, while the shapes themselves (existing structure depth, support width and depth) are divided by the configurable scale factor `inputedScaledBy`. When that factor is anything other than 100, the reference size disagrees with the drawn geometry. The scene can then be framed or scaled wrongly for non-default inputs. The reference size should always be in the same units as the geometry, so the view fits the model for every scale setting.

Right now the method starts `maxSize` at `double.MinValue` and raises it with `Math.Max` over several dimensions. These are the existing structure's width, length and thickness (width and thickness through a cast to `PELMEREX.Project.ShortDimensions`), the new structure's width and thickness, and, for `SLAB_TO_SLAB_SUPPORT`, the support height and width. Every one of those is divided by the literal `100.0`. The geometry is built differently: `existingStructure.depth`, `support.depth` and `support.width` use `inputedScaledBy`. So the two only agree when `inputedScaledBy` happens to equal 100.

The cause is just a hardcoded constant left over where the configurable factor should be. `maxSize` probably feeds camera distance or overall scene scale. If it stays tied to 100 while the shapes follow `inputedScaledBy`, a different factor leaves the camera too far from or too close to the model.

I want `maxSize` to describe exactly the quantities being drawn, so I'll use `inputedScaledBy` in each `Math.Max` call. I could instead rescale `maxSize` once at the end by `100.0 / inputedScaledBy`. That works arithmetically, but it keeps a magic number around and hides the intent, and per-term division matches the geometry lines next to it. The divisions take their type from their operands, not from `maxSize` being a double, so replacing `100.0` with `inputedScaledBy` could change that. `inputedScaledBy` should be nonzero, and it is already used as a divisor for the geometry, so I'm not adding a new risk there. `support.height` stays hardcoded at `5.0f`; that's a separate matter I'm not touching here. The application-type branches and their conditions stay as they are.

A test should build scene data with a known `inputedScaledBy` other than 100. It should then check that `maxSize` equals the largest relevant dimension divided by that factor. That includes the support dimensions when the type is `SLAB_TO_SLAB_SUPPORT` and excludes them otherwise. A second case with a factor of 100 should confirm the result is unchanged from today's behaviour.